Several chart behaviours are wrong. Removing a series by name always reports success, even for a name that does not exist. After a removal, the legend check boxes and labels jump to different rows from where they were first placed. X labels can be reused when the visible range narrows, so they go stale. A fixed Y range or a zoom is not always reflected in the axis, especially when the axis steps are fractional. In bar view, bar tops do not line up with the Y axis values. Legends, labels and bars should match the data.

The name overload of RemoveSeries looks up the index with FindIndex, calls RemoveSeries(i) and then returns true no matter what. The index overload already reports failure for a bad index, so a typo'd name gives a false success. I will return the index overload's result directly. A test should assert that removing an unknown name returns false and leaves the other series alone.

When series are removed, the legend is rebuilt with y set to CheckBox[Series.Count - 1].Size.Height * i. That puts the first row at 0 and uses a spacing that ignores both the gap and the vertical scroll, while the rows first placed by AddCheckBox start at y 5. I will use the same formula AddCheckBox uses, 3 + (height + 3) * (i + 1) - Panel.VerticalScroll.Value - 15, with each row's own height. Each _label then takes its check box's Y instead of computing its own. A test should remove the first of two series and check that the remaining box sits at y 5.

In the X-marking path, the saved labels are reused whenever MinX and MaxX have both grown past the saved marks. That covers scrolling to the right, but it also matches a zoom or window that moves right and narrows, and then the old label spacing is wrong. Scrolling keeps the width fixed, so I will require MinX to grow and MaxX - MinX to equal the saved width. Anything else falls through to a full rebuild.

The layout order is the larger problem. For the line plot, MakeAllMath only runs inside the branch where _rBDec is checked and _flagFloat is false, and it runs after FindHvLength. A fractional step or a freshly set fixed Max is therefore measured against stale math. The zoom override, which swaps in MinZoomX/MinZoomY/MaxZoomX/MaxZoomY and calls FindCoef, sits in the same branch, so a zoom with a fractional step keeps the unzoomed bounds. I will call MakeAllMath once for both views, before either FindHvLength call, and drop the per-branch calls. I will also move the zoom override up so it applies whenever _rBDec is checked, whatever _flagFloat is. It must still run after MakeAllMath, or the zoom bounds would be overwritten. Tests should check that a fixed range of 0 to 200 yields "0" and "200" as the first and last Y labels. They should also drag-zoom data whose labels are a unit apart and check that Zoom reads (20, 60, 23.0, 28.0) and that the X labels follow.

In bar view the axis and baseline sit BorderForBoxPlot above the bottom. The point coordinates, however, are computed against the line-plot offset. The bars therefore come out shifted, so a bar's top does not meet the axis tick for its value. After each _masPoint[jt] is computed, I will shift its Y up by BorderForBoxPlot - SpForSmallBorder when ChartView is BarGraph. A test should interpolate the Y labels' Marking values and check that each bar's top lands within a couple of pixels of its series' last value.